Missile projectiles in battle are meant to take an attacker- or defender-specific tint on their mesh and particle effects. Today the tint is not reliably applied to the projectile that is actually fired. Each fired missile should show the correct side's colour so players can tell who shot it.

In this part of BattleMissile, the code looks up a MeshRenderer and then a ParticleSystem with GetComponentInChildren, then tints them depending on m_isAttacker. Both lookups start from go.gameObject. The projectile being configured, though, is shotObject. The comment above says reading .material gives this renderer its own material copy, so the intent is clearly to tint this shot's own renderer. Starting the search from go probably either finds nothing or tints some other object, possibly the prefab or a shared source. So the fired missile keeps its default look.

The fix is to start both searches from shotObject.gameObject. I'll leave the null checks and the tint branches as they are. If shotObject has no MeshRenderer or no ParticleSystem, the existing null guards already skip that part.

I still need to check whether go is used for anything else nearby that should also point at shotObject. A test should spawn both an attacker and a defender missile and confirm that each instance's own material colour and particle start colour match its side. It should also confirm the source object's material is left unchanged.